In the datatype and parameter model classes, the eIsSet and toString methods read instance fields and static default constants by bare name. That makes it harder to see what each name refers to. Member access should be explicitly qualified in every such class, without changing behaviour.

Right now eIsSet in PredefinedABAPDataTypeImpl compares primitiveABAPType against PRIMITIVE_ABAP_TYPE_EDEFAULT, and toString appends primitiveABAPType, all by bare name. Someone reading it can't tell at a glance which name is an instance field and which is a static default. The fix is style only. I qualify the field with this and the constant with its declaring class, PredefinedABAPDataTypeImpl. The comparison stays a reference != against a null default, and a null field still prints as "null", so the output doesn't change.

I could qualify only the fields, but naming the class on the EDEFAULT constants also makes their static nature plain. The same treatment goes to PredefinedNativeDataTypeImpl and to the variable class in the param package. There, the isEmpty call on assignedElementNames, the toString append of that list, and the selectionType append all need this. The remaining model classes probably need a look too. Existing eIsSet and toString tests should pass unchanged, since nothing observable moves.